The map script loader no longer compiles. It still refers to a main form and a "keep land" checkbox under names that no longer exist, and to a world heights array that has since been renamed. Loading a script has to keep its behaviour: the existing terrain stays when the keep-land option is ticked, and the scripted terrain is generated when it isn't.

Right now the loader checks My.Forms.MainForm.KeepLandOption.Checked in three places. The first decides whether the 128 by 128 cell grid gets reset. The second decides whether the height-generation case runs or the current world heights are copied into Cells. The third decides whether the SmoothLand pass runs. The copy reads GameWorld.Heights. Other code has moved on. The form is now fmain, and HeightmapView now reads and writes GameWorld.HeightMap. So these references are left dangling. The fix is to point the same three checks at fmain's checkbox and read from GameWorld.HeightMap.

The unclear part is which fmain control is the keep-land option. The form's field list gives nothing named for that purpose. The nearest candidate is CheckBox1, so I'll bind to that, though it still needs a look in the designer to confirm it is the keep-land box. Alternatively I could rename the control to something descriptive, but that would touch the designer file and more than this fix needs. The copy loop runs copyY from 0 to 128, so HeightMap must still have index 128 in its second dimension. The comment above says both arrays need that index, and I should check the new declaration keeps it. A test should load the same script with the box ticked and unticked. Ticked, Cells should match HeightMap and no smoothing should run. Unticked, the script's heights should be generated.